When request logging is enabled, the incoming request XML is written to the daily log file verbatim. This includes any password element, so the plaintext password ends up on disk. Logging should still record the request, including its req_seq, but the password value must not appear in the log.

At the start of request handling, YSTMain calls LogHelper.Info with "收到请求数据：" followed by postXml unchanged. Whatever the caller sends, a password element included, goes straight into the log. I want to keep the log line, because the existing test depends on finding the req_seq in it. So I will mask the password element's content before logging. A regex that replaces <password>.*?</password> with a starred value is small and needs no XML parsing of input that may be malformed. It has to be non-greedy so that several password elements are each masked on their own. It has to run in Singleline mode so a value spanning lines is still caught. postXml can be null, because the isBlank check comes after the log call, so I pass postXml ?? "".

For the test, I extend the logging case in YSTMainTests. I inject a password element after the account element in the pay request. The test then checks that the request still succeeds, that the req_seq is still logged, and that "<password>123456" never appears in the log file.